The material data manager repeats the job number "2000" as a string literal throughout its barset, tapered-bar, schedule-line and barmark code. It appears in FindBy… lookups, in DataTable Select filters and when new rows are added. Because the value is copied in so many places, changing it or reasoning about it means hunting down every occurrence, and one missed spot would quietly make a lookup miss rows written elsewhere. I want every one of these places to take the job number from one shared definition. Behaviour must stay exactly as it is today.

Right now this file passes the literal "2000" to every keyed lookup it makes. That covers the barmark checks through BarmarkTable.FindByBarmarkJobNumber, Member.FindByJobNumberMemberIdModelNameUniqueId and MaterialRelease.FindByJobNumberReleaseId, and the schedule line check through ScheduleLine.FindByDrawingSheetIdJobNumberLineNo. The same literal is formatted into the filter strings for TaperedBarset, ScheduleLine and BarsetScheduleSheetRevision. Sibling files do the same thing, both in lookups and when they add BarmarkTable and BarmarkCoupler rows. The code works, but the value only means "the current job" by convention. Nothing ties these occurrences together.

The underlying need is consistency. Rows are written with a job number and read back with a job number, and the two only meet because both sides happen to type "2000". If someone edits one literal and not the others, lookups start returning null and filters match nothing. The validation method would then report missing prerequisites, and the line numbering code would act as though no lines existed. None of that would fail loudly. I'll replace each literal with a single shared constant, Constants.StrJobNumber, so that reads and writes cannot drift apart.

I considered threading barset.JobNumber through instead, because the barset already carries one and some add-row calls already use it. That would change behaviour, though. It would alter which rows are found whenever a barset's JobNumber differs from "2000", and one comment in a sibling file already points out that a lookup uses "2000" while the new row is written with barset.JobNumber. Reconciling those two is a separate decision. Here I only want the literal centralised with its value unchanged, so the constant has to hold exactly "2000". Putting it on the existing Constants class seems the natural place. I still need to check whether that class exists or needs this member added.

Some details need care. In the String.Format calls the constant goes into the same argument position the literal held, so {0} or {1} still lines up with the JobNumber clause. DoubleQuotes stays on the barset id only. The "uniqueid" literal passed to the Member lookup is a different thing and I'll leave it alone. The constant should be a string, not a number, because the filters compare against a quoted value and the Find methods take a string key.

This file alone isn't enough. The barset, barmark and material data manager files, and the other files involved, all carry the same literal in their lookups, filters and AddBarmarkCouplerRow-style writes, so they all need the same replacement. Comments in those files that mention job "2000" remain accurate as long as the constant holds that value. I should grep the project afterwards for any remaining "2000" used as a job key.

For tests, I'd pin down that Constants.StrJobNumber equals "2000". I'd also check round trips: a barmark added through the add path is found by the existence check. A barset with matching barmark, member and release rows passes validation, and one without them fails. A filter-based ScheduleLine query by OrderedLineNo still returns the single expected row. Existing barset insert and update tests should pass unchanged, since the behaviour should be the same as before.